When the game boots, it skips the splash screen and lands straight in the free-roam view. Startup should open on the splash screen window first, before the player reaches free roam, so the intended opening flow and any splash content are shown.

Right now the startup test presses Escape and then runs "show". It expects the UI hierarchy under UIRoot(Clone) and its Camera to hold FreeRoamWindow, which has a UIPanel plus a component named T_F8FE3E1C. So after boot the first window the UI builds is the free-roam one. That means the splash step is missing, or is closed before the hierarchy gets dumped. The fix probably belongs in the startup code that decides which window the UIRoot opens first. Patching the test alone would just hide the real behaviour. I still need to check whether the earlier Escape press is meant to dismiss the splash. If it is, the splash would not be the first child by the time "show" runs.

Once startup is fixed, the test should expect SplashScreenWindow [UIPanel, T_EDB11480] as the first child of Camera. The test should keep normalising "\r" so the check does not depend on platform line endings. The GameManager component list and the "quit" check setting Engine.QuitRequested stay as they are. The other files will need changes so the splash window really opens at boot. Its own controller component, whose purpose is unclear from the name T_EDB11480, will probably need to hand off to free roam later.